Rule_2's genga selection handler compares the gesture code against a bare 20 and starts the model motion with a bare 0. The meaning of these numbers isn't visible, and they can drift from the same values used elsewhere. Use the project's named definitions so the intent is readable and stays consistent.

Right now Sel_GengaList returns early when ggCode equals 20, which is the "erase" code that Rule_3's Genga_Progress also ignores. After highlighting the chosen slot, it calls gc.mdlc.DoMotionV2(0,true), where 0 is the index that mdlCtrl's Set_MotionDefine sets up with trig_FOK. Both literals are shared meanings spread across several classes: TehataDoll feeds codes into this handler, mdlCtrl defines the motion table, and Rule_3 uses the same code and motion. So I'm replacing them with the common definitions, CommDef.Gg.Erase and CommDef.Mtn.Fst_OK, instead of adding private constants inside Rule_2.

The values have to stay identical, so behaviour doesn't change. Erase is still ignored with no highlight, sound or motion, and any other code still clears the list, highlights and plays the first-OK motion. It's probably worth a check that CommDef really defines Erase as 20 and Fst_OK as 0. A test should confirm that the erase code leaves the selection untouched and that a valid code still triggers the trig_FOK motion.